The portal's entity pickers need folder and search operations that the folder service client does not offer today. A picker should be able to browse root and sub folders, list the entities in a folder limited to certain entity types and tag filters, search below a root folder with those filters, check whether a single entity passes the filters, list the user's favourites by type and filter, search folders by name with a match type, and fetch per-folder entity summaries. Without these, pickers cannot narrow choices. They all need to be callable through the existing client.

The client class wraps each operation of the folder service contract in a one-line method that forwards through Call, for example GetSubFolders, GetMyRootFolders and GetSystemFolderID. The service contract is gaining eight new operations for the picker work: SearchEntitiesWithFilters, GetRootFoldersWithFilters, GetSubFoldersWithFilters, GetEntitiesWithFilters, FilterEntity, GetMyFavoriteEntities, Search and GetFolderEntitySummaries. The service implementation is gaining them as well. Until the client exposes them too, portal code that goes through the client cannot reach them.

I follow the pattern already in the class, with one forwarding method per operation. Each takes the same parameters as the contract and in the same order, and returns Call(s => s.X(...)). No logic belongs here. Filtering by tag and type, the HasSubFolders flag and the user-context checks all live in the service. Adding the methods at the end of the class, matching the order in the interface, makes the two easy to compare. The types used, such as EntityTypeInfo, EntityHeaderData, FavoriteReturn, FolderEntitySummary and QueryMatchType, must resolve in this file. That probably needs no new usings, because the interface in the same namespace already refers to them, but I will check at compile time.

A parameter order that differs from the contract would still compile wherever the types line up, for example for the several string parameters. So a test should call each client method against a stub service and assert that every argument arrives in the right position. The test should also check that null filters pass through unchanged, since the service treats null as "no filter".